The BRTM39 device module no longer compiles against the current SNMP channel library. The external-alarm polarity, external-alarm name and fan-installed fields still refer to value-type identifiers that the library no longer provides. The alarm refresh still uses named alarm-level values that the field object no longer accepts in that form. The module needs to build again without any change in behaviour. The same OIDs must be polled with the same wire types: integer for polarity and fan-installed, octet string for names. Alarms must map to the same levels as before.

This class builds its command fields in a fixed pattern. Each one pairs a `CommandField` with an `SNMPField` made from an OID string, a value type, the shared `tmpconfig` and the display name. The four polarity fields sit under column .2 of the ...100.2.30.1.1 table and use `Messages.ASN_INTEGER`. The four name fields sit under column .3 and use `Messages.ASN_Octet_String`. Fan Installed is the scalar ...100.2.20.0 and is also an integer. The alarm refresh sets each polarity field's alarm level from `alarmlist[0..3]`, choosing `Alarm_Level.MAJOR_ALARM` when the flag is set and `Alarm_Level.NOT_SIGNIFICANT` when it is not.

The build breaks because the SNMP channel library has moved to a different vocabulary. Its value types now come from `SnmpType`, and the `Messages` constants this file depends on are probably gone. Sibling classes in the namespace hit the same break in related forms. Some use `VarType.Int` or `VarType.Integer`, one uses `ASN_Type.ASN_OCTET_STR`, and elsewhere link identifiers and constructor parameter names have also been renamed. This file only needs the value-type constants and the alarm-level arguments fixed. `SetAlarmLevel` probably takes a plain integer now, and the `Alarm_Level` enum either no longer exists or no longer converts implicitly.

I will use `SnmpType.Integer32` wherever the old code had the ASN integer, and `SnmpType.OctetString` wherever it had the octet string. That follows the pattern the sibling classes use. I could instead put a small local alias class that recreates the old `Messages` names. That would keep the file untouched, but it would leave a second naming scheme that the other device classes do not share. I prefer to move every caller onto the library's own names.

For the alarm levels I will pass 2 for the major alarm and 0 for not significant. Before I commit to that, I still need to check how the field object reads these numbers, so that 2 really means major and 0 really means cleared. If the ordering differs, the polarity alarms would quietly change severity, and the compiler would not catch it.

Several things must stay exactly as they are. All OID strings stay the same, including the leading dot on the Fan Installed OID. The other fields in this file have no leading dot; I leave that mismatch alone because changing it is out of scope. The first four fields remain integer and the next four remain octet string. The numeric values also matter: the history fields elsewhere pass raw bytes 2 and 4 for integer and octet string. `SnmpType.Integer32` and `SnmpType.OctetString` therefore need to encode to those same tags, or the device would receive differently typed SET requests. The alarm refresh still applies levels to the polarity fields only, in the same index order.

A test should construct this class with a stub parameter set and check each field's OID and value type. The polarity fields and Fan Installed should report the integer type, and the name fields the octet-string type, with the type byte matching the old ASN tags. It should also feed each combination of `alarmlist` flags into the alarm refresh. Each set flag should give the major level and each clear flag the not-significant level on the matching polarity field. The name and fan fields should keep no alarm.